The check that the press-start prompt and key hint stay hidden when the main menu scene reloads lives at the end of an unrelated touch-hint test. It belongs with the menu-reload test, and should cover both PressStart and KeyHint rather than TouchHint.

Right now AReloadOfTheMenuSkipsTheTitle reloads Scene_2_0_DragonsLair_MainMenu, waits 1.2, and checks only that TitleScreen is inactive and MainMenu is active. A later test, which checks KeyHint, TouchHint and DevTools flags, ends by reloading the same scene with a 2.5 wait and asserting that PressStart and TouchHint are not active in hierarchy. That tail is really about reload behaviour, so I'm moving it into the reload test. There, the natural hint to check is KeyHint, since that test presumably runs without touch setup. I'm leaving TouchHint out of the moved checks.

I'm raising the reload test's wait from 1.2 to 2.5, matching the wait the moved assertions used. That way any delayed prompt would already have appeared before we check. I use activeInHierarchy rather than activeSelf because the prompts may be hidden through a parent, and what matters is that they aren't visible. The touch test then ends cleanly after its DevTools assertion.